The Silverlight client's generated proxy code for the images reference service currently carries its own copy of the `svcGenImages` service contract interface, alongside the client and channel classes. The same pattern appears in other service references. Contracts embedded this way are hard to maintain, and regenerating a proxy can clash with or wipe out contract definitions kept elsewhere. The proxy code should contain only the client plumbing, with each service contract defined in one place. The images client must keep building and keep calling the same ten operations exactly as before.

Today the proxy file for the `RENVAREX.Silverlight.RefGenImages` namespace opens with a `svcGenImages` interface. It is marked with `GeneratedCodeAttribute`, `EditorBrowsable(Advanced)` and `ServiceContract(ConfigurationName="RefGenImages.svcGenImages")`. It declares Begin/End pairs for ten operations: SaveGenImages, LoadGenImagesToArr, LoadGenImagesToArrDB, LoadCompanyInfo, Load1GenImageToArr, SavePics, GetAllImagesSize, SaveGenImagesFinal, ListLostImages and GetListLostImages. Each pair carries tempuri.org Action and ReplyAction strings. The generated client classes that follow, the ones with `DebuggerStepThrough`, are built on that interface. The file also imports `System.Data.Services.Client`, which nothing in this proxy appears to need.

The problem is that the contract lives inside generated proxy code. The same thing is happening in the report-table and invoices references, which also embed `svcReportTable` and `svcInvoices`. I want the proxy files to carry only the client plumbing, with contracts declared separately. The separately declared accounts-guides contract shows that pattern: it is its own interface with `Namespace=""` and `urn:svcAccountsGuides/...` actions. So for this file I drop the embedded `svcGenImages` interface and the unused data-services import, and leave the client classes alone.

I could instead keep the interface here and just stop regenerating, or mark it partial. But that leaves two possible homes for the contract, and a future regeneration would bring the duplicate right back. Removing it from the proxy is the cleaner cut, and it matches what I'm doing in the sibling references. The cost is that the project only compiles if a `svcGenImages` interface with the same name still exists in `RENVAREX.Silverlight.RefGenImages`. That is because the client and channel classes probably still refer to it by that name. I need to make sure that definition is in place as part of the same change.

The subtle part is the wire contract. The relocated interface has to keep the same ten Begin/End signatures and the same parameter and return types: `ArgImage`, `GenImages` collections, `Companies`, the `Dictionary<string, string>` from GetAllImagesSize, and the void End methods for SaveGenImagesFinal and ListLostImages. Above all, it needs Action strings the server actually answers to. The accounts-guides contract uses an empty namespace and urn-style actions, not tempuri. I still need to check which action form the images service on the server expects before I settle the attributes. If they don't match, calls will fail at runtime, not at compile time. The `ConfigurationName` also has to stay "RefGenImages.svcGenImages" unless the client endpoint configuration is changed to match.

Other things still need a look. Any code that uses `System.Data.Services.Client` types through this file's import would break, though I expect none does. Other proxies may have the same embedded contracts and need the same treatment. And the `EditorBrowsable` attribute may or may not be worth carrying over. It only affects IntelliSense, not behavior.

For verification, the first check is that the Silverlight project builds with exactly one `svcGenImages` definition and no ambiguous-type errors. Beyond that, a test should call at least one operation of each shape through the client against the service. Good candidates are one that takes `ArgImage` and returns a collection, LoadCompanyInfo with no arguments, and a void one such as SaveGenImagesFinal. Those calls should confirm that the action headers are accepted and that results deserialize to the same types as before.